The aim setup in the Throw component has small clutter: a stray double semicolon after the Y offset, and a one-use local that only holds the transform's position. This should be tidied so the code reads cleanly. Throw behaviour must stay exactly the same.

Right now the aim code works out X and Y as the mouse position minus half the screen size. The Y line ends in ";;", an empty statement that does nothing but looks like a typo. Just after that, it copies transform.position into a local, myLocation. That local is used only once, to seed KonumVectorArr[0], alongside HizVectorArr[0] getting VelocityVector. The temporary adds a name and no meaning, so I drop it and assign transform.position directly. I also remove the extra semicolon.

Inlining keeps the meaning, because nothing between the old capture point and the assignment moves the transform. Only arithmetic, the VelocityVector construction and the HizVectorArr[0] store sit in between, so the read returns the same value. I keep the comment about ZPower and the velocity maths as they are. Nothing outside this method should need changes. A test, if any, would check that KonumVectorArr[0] still equals the object's position and HizVectorArr[0] still equals the computed velocity for a given mouse input.